The Clear Caches "make REST call" data type seeds its request and status URLs with a key placeholder that does not match the utility API key name the project uses elsewhere. Pressing the button out of the box returns "Invalid key" instead of clearing caches. The seeded URLs should work without manual editing.

`UmbracoSchemaMakeRestCall` builds the Clear Caches editor with `RestUrl` and `StatusRestUrl` that both end in `key=YOUR_API_KEY`. That generic name probably does not match the utility key naming used elsewhere in the project, so a request to the seeded URL comes back "Invalid key". The fix is to rename the placeholder to `YOUR_UTILITY_API_KEY` in both URLs so they use the name the rest of the project expects. I'm not changing the endpoint paths, the `endpoint=clearcaches` parameter, the empty `AbortRestUrl`, or the button text. Both URLs need the new name, or the status poll would still fail after the clear succeeds. I should also check for other seeded URLs or docs that still use the old placeholder.

In `BackOfficeTests`, the existing check only confirms the stored `restUrl` starts with `/umbraco/api/utility/clearcaches`. That passes even when the call is rejected. I'll have the test request that URL through the site client and assert the response does not contain "Invalid key", so a placeholder mismatch fails the test.